The whole-number check in the models accepts text it should reject. Surrounding spaces and thousands separators pass, and on a phone whose language uses a comma for decimals, "5,0" counts as a whole number. Input should be judged the same way on every device, whatever its regional settings.

Today the check calls Decimal.Parse(tv) with default styles and the current culture. It then rejects the value if its default ToString contains "." or "-". The default number style allows leading and trailing white space and group separators, so " 12 " and "1,000" parse and come back clean. The culture dependence is worse. Under a comma-decimal culture, "5,0" parses as 5.0 and prints as "5,0", so the "." test never fires.

I want to pin both sides rather than add more character checks after parsing. I'll parse with only AllowLeadingSign and AllowDecimalPoint under CultureInfo.InvariantCulture, and format with the invariant culture too, so "." really is the decimal point. Keeping the sign and decimal point allowed means "-5" and "5.0" still parse and are rejected by the existing test. That works because decimal keeps trailing zeros, and the comment should say so. A test should accept "12" and reject " 5", "5 ", "1,000", "5.0" and "-5". It should also reject "5,0" while a comma-decimal culture is current.